Background image drawing in this UI element class misbehaves in a few ways. When the clip region falls entirely inside one segment of a stretched or split image, the wrong part of the image appears, drawn at the wrong place. Tiled backgrounds line up wrongly when the clip origin sits left of or above the tiling origin, so tiles seem to jump during partial repaints. Each paint also creates image attributes that are never released, which leaks graphics resources over time. Repaints should look the same however the region is clipped, and painting should not leak resources.

In the segment-clipping code, when clipR is below part[2].viewPos the visible area lies inside the first segment, so the code collapses part[0] to the clipped span. It sets part[0].imgPos to clipL, but clipL is a view coordinate, while imgPos is an offset into the image measured from dstLeft. So the source is offset by the destination's left edge. part[0].viewPos is also left at its old value, so the shorter span is drawn from the old start, not at clipL. I need to set imgPos to clipL - dstLeft and viewPos to clipL, with imgSize staying clipR - clipL. A test should clip to a band starting well inside a destination that does not begin at zero, and check which source column lands at which screen column.

In CalculateImageArea, imgPos.X comes from a C# remainder, which keeps the sign of the dividend, so it falls between -Width and 0 when the clip origin is left of the tiling origin. The current fix-up negates it and takes the remainder again. That gives the distance back to the tile edge, but the offset actually needed is Width plus that negative value. I'll write it as imgSize.Width - (-(imgPos.X % imgSize.Width)), which comes to Width + imgPos.X. Since the value is strictly greater than -Width, the result is strictly between 0 and Width, so it never lands on Width. The same applies to Y with Height. A test should repaint a tiled area with negative offsets and compare it against a full repaint.

The ImageAttributes objects leak native handles. In the main layout method, imgAttr is made conditionally, and the layout branches return early in several places. A try/finally around the whole branch section disposes it on every path without touching each return. It is null-checked because it may never be created. In the small drawing helper, the instance is local, so a using block is the simplest choice there.